When an archive info file is loaded and the load fails partway, for example on a truncated file or an entry whose path points outside the files folder, the file list is left half-replaced. It then disagrees with the archive still in memory. A failed load should leave the previous state fully intact. A successful load should show the new files in the list straight away.

Today the loader builds a local `_archive` and only assigns it to `p_Archive` at the end, so a failed load keeps the old archive. `p_Files`, however, is replaced with a fresh list near the start of header parsing and filled entry by entry. If the reader throws on a truncated file, or the path check rejects an entry and the load is abandoned, `p_Files` is left holding a partial list. That list belongs to neither the old archive nor the new one. The comment at the path check says only `p_Archive` is preserved, which is accurate and also shows the gap.

I'll handle the file list the same way as the archive. Entries go into a local `_files` list, and `p_Files` is set next to `p_Archive` only after the whole read finishes. I'm not clearing `p_Files` on failure, because keeping the old archive paired with its old list is the consistent outcome. Then `lvFiles.ItemsSource` gets bound to the new list and refreshed, so the view reflects a successful load. I should check whether it was bound elsewhere before this. The comment gets updated to say the list is preserved as well. A test should load a valid archive, then load a truncated one and one with a climbing path. After each failure it should confirm that `p_Archive`, `p_Files` and the list view still hold the first archive's entries.